The event handler that answers script tokens is hard to read in several places. The "MF", "UkryjKreator" and "PokazKreator" branches copy each call's integer result into a short-lived local before turning it into a string. In the "zalacznik" branch, the attachment name is kept in a variable called tmp_val, which says nothing about what it holds. I want these spots tidied so a reader can follow them more easily, with every token returning exactly what it returns today. Related code elsewhere is being cleaned up the same way, so this should match.

Right now the "MF" branch builds a DaneRozliczenia, stores the result of LoadMF() in an int called ret, and then sets retVal to ret.ToString(). The branch that loads the archive only when arch_mf is null does the same, and then calls WybierzMF() through another ret. UkryjKreator and PokazKreator store the result of HideWizzard() and ShowWizzard() in an int i before converting it. None of these locals is used again. Each one declares a fresh ret or i in a sibling scope, which makes the reader check that they are unrelated.

I'll call the method and apply .ToString() in the same expression that assigns retVal. The behaviour must not change. In both MF paths the following `retVal == "0"` test, which drops arch_mf, keeps working because it reads retVal and not the old local. An int's ToString() never gives null, so the comparison behaves as before. I'm leaving the comment about "0" meaning nothing was loaded in place, since it still describes the logic. I'm keeping inline calls instead of better-named locals because a single conversion doesn't need a name.

In the "zalacznik" branch, tmp_val holds the attachment name taken from the text after the first nine characters. It then has its "KodKraj" or "Kraj" suffix removed and is used as the key into Explorer.OknoMotoru.zal. Renaming it zal_nazwa makes that clear and pairs it with the existing zal_val. The suffix checks, the Remove lengths of 7 and 4, the `#` split indices 1 and 2, and the "0"/null handling all stay as they are. This is a rename only.

The other files get the same treatment. ephx becomes decldata, which matches the XML element it points to. The help-window node r becomes komunikat, and setTitle becomes tytul. In the export-saving code, money values now go into m and plain values into s, so the names match the m_wartosc column. The object array swaps s and m as well, so every column still gets the same data as before. A redundant `node = null` and a temporary int are also dropped there.

Since nothing here should change behaviour, a test should pin the current outputs. "MF" should return LoadMF's count as a string and leave no archive loaded when the count is "0". The MF selection path should return WybierzMF's value. "zalacznik" tokens ending in KodKraj and Kraj should return the second and third `#` segments, or "" for a "0" or missing entry. Plain tokens should return the stored value directly. UkryjKreator and PokazKreator should return the integer from the wizard call as text.